The container tests are hard to read because the helpers they call have short, meaningless names such as blf, bsi, bmx, dup, blt, bnq, bkp, bkn, bnd, blo, bmk, bre, bng, bje, bkc and bpj. Nothing about a call says whether it pushes an element, reports capacity, moves a vector, clears a list or frees a string, so a failing assertion is hard to diagnose. These helpers should have names that say what they do, matching the standard-library operations they perform, and every caller should be updated. Behaviour and every test expectation must stay exactly the same.

Today the container tests drive the helpers in Module1 through names that carry no meaning. Take the vector test. It pushes forty values into several vectors and then checks that bmx(f) returns 42u, which is plainly a capacity query. It moves f into new storage with dup, calls blt on g with 3u and then expects Count(g, 16) to be 37, which is a pop of several elements. The WMInfo test clears a list with bnq, pushes with bkp, reads the size with bkn, copies a range with bnd and releases storage with blo. The node tests construct five list and set types through bmk, bre, brl, bro and brp, allocate nodes with bng, and clear the set with bje. The string tests construct with bkc and destroy with bpj. Each of these has to be looked up before an assertion makes sense.

The cause is the names alone. The bodies already do recognisable standard-library work: push_back, capacity, move construction, pop, clear, size, copy, tidy, construct and destroy. So I want to rename them after that work, as PushBack, Capacity, MoveConstruct, PopBackN, Clear, Size, CopyRange, Tidy, Construct and Destroy. The set-node allocator becomes AllocatePpsErrorNodes and the counter reset on datPpsErrorsStruct becomes Reset. The same pass covers neighbours in Module1 that other tests use, such as Enable and Disable on CWnd, and DoAfterError and AtlThrowImpl.

I could add descriptive wrappers and keep the old names, or just comment each call. Both leave two names for one operation, and the comments would drift. I prefer to lean on C# overloading. Many helpers do the same job on different container types, so one name such as Construct or PushBack can serve std.eb*, std.gf*, std.dp*, std.dy*, WMInfo containers and so on, and the pointer type chooses the overload. C# has no implicit conversions between different pointer types other than to void*. That makes resolution unambiguous as long as no helper with the same name takes void* or shares a first-parameter type. I still need to check that across Module1, because several Destroy and Construct overloads now sit side by side.

The null arguments need particular care. Construct((std.eb*)p, null, null) and Construct((std.gi*)..., null) differ in their first parameter type, so they resolve cleanly. But two overloads with the same first parameter and a pointer second parameter would make a bare null ambiguous. The compiler will flag that, and I will fix it by casting or by picking a different name. Some helpers stay short for now, for example cdt, dur, cxj, cwx, dia, cpo, dcz, dim, cbs and ccj. I am keeping this pass bounded rather than renaming everything at once.

Other code has to follow. Every caller in Module1 changes, including bodies such as the WMInfo destructor, which now calls Tidy, and the converter's reset, which now calls Reset. The doc comment that says "in biq disables it" has to name Disable. DialogTests uses Disable, Enable, Destroy, _Free, DoAfterError, AtlThrowImpl and Construct, and its comment listing the list helpers needs new names. RecordTests calls M.PushBack, M.Clear and M.Tidy on the channel-data vector. Any other files that reference the old names need the same treatment, and the build will expose any I miss.

No test logic should change. The existing assertions pin down the behaviour and stay as they are. The sizes of 40u and 42u, Size(infos) of 12u, Count(g, 16) of 37 after the pop, a zeroed vector head after destruction, and OutOfMemoryException for counts such as 178956971u all hold. If every test passes with identical expectations, I know the overloads bound to the same bodies as before.